One assertion in the calendar tests filters a collection with a LINQ Where and then passes the result to Assert.Single. The xUnit analyzer flags this pattern. It also produces a weaker failure message than the predicate overload would. The test should express the same check, exactly one calendar-employee entry starting after 30 June, in the form the analyzer expects, so the suite builds without that warning.

The calendar test asks WorkdayTypeBll for GetAllCalendarEmployeesFromDate(Day(6, 30), Ana's id). It narrows the result with Where(p => p.StartDate > Day(6, 30)) and asserts that exactly one item remains. xUnit's Assert.Single has an overload that takes the collection and a predicate. That overload does the same count check, and when it fails it reports the matching elements instead of an anonymous filtered sequence. The analyzer prefers that form, and the rest of the new test files probably follow the same style, so I switch this call to the predicate overload and keep the comparison exactly as it is. The check stays strictly greater than Day(6, 30), and it stays against the same repository call.

Behaviour does not change. The assertion still fails on zero or on several matches, and the returned element is still ignored. Nothing outside this line needs touching. The neighbouring assertions on GetAllCalendarsFromDate and the other calendar queries stay as they are. The existing test pins the behaviour already; the only thing to confirm is that it still passes with the rewritten call.